On trend charts, the number of X-axis major gridlines is fixed or automatic depending on the Y-axis gridline setting instead of the X-axis one. Setting a fixed X gridline count is ignored or misapplied whenever the Y setting is negative. The X axis should follow its own setting.

In the X-axis scaling code, the choice between the automatic count (`_YRange / scaleX`) and the configured `NumXAxisMajorGridlines` is guarded by `_chartViewInfo.NumYAxisMajorGridlines < 0`. So a negative Y setting makes the X gridline count automatic even when the user gave an explicit X count. A non-negative Y setting with a negative X setting copies that negative value straight into `_numGridLinesX`, which then feeds the `_step = (_end - _start) / (_numGridLinesX + 1)` division. The same wrong guard controls the later block that divides `_numGridLinesX` by 1.5 when milliseconds are displayed, so that adjustment is keyed to the wrong axis too. The fix is to test `NumXAxisMajorGridlines` in both places and correct the comment to match.

Tests should set the X and Y values independently and check `_numGridLinesX` for each mix. A fixed X with automatic Y keeps the fixed count. An automatic X with fixed Y gets the computed count, plus the milliseconds reduction when it applies. The Y-axis path probably deserves a look for the mirrored mistake.